The WMI helper that reads a numeric property is called `Storage.L`. That one-letter name says nothing at its call sites in the partition dialog and the disk code. It should get a descriptive name so readers can tell what each read does, and everything that reads partition and disk values should behave exactly as before.

`Storage.L` takes a ManagementBaseObject and a property name. It returns -1 when the value is null or cannot be converted. A char such as a drive letter comes back as its character code, and anything else goes through Convert.ToInt64. The helper is used in several places: the partition dialog reads PartitionNumber, DriveLetter, Size and MbrType with it, another file collects drive letters, and the Storage code fills disk items and works out the partition style. The name tells a reader nothing, so I want to rename it to `GetLong`. The body stays as it is.

This is a rename only. The -1 sentinel, the char handling and every comparison at the call sites must stay the same. Callers inside Storage use the bare name, so those change too, along with the comment about a missing Number becoming -1. I should search the project for any other callers still using `L`. A build that compiles, plus unchanged behaviour on the partition listing, is the check that matters.